The game's network message identifiers live in their own separate type, under names like PLANK and START_GAME that don't say which event they signal. I want every game message referred to through the messenger, with names that describe the event, and no clash with a new kind of message for sending larger data in pieces.

Right now the code sends by message type. When a bridge is placed, ARGameplay builds a PlankMessage with the bridge size and sends it with NetworkMessageType.PLANK. When a player loses, the host calls NetworkServer.SendToAll with NetworkMessageType.GAME_OVER and a PlayerIDMessage. The game-over screen sends REMATCH and START_GAME the same way. I'll have the senders use identifiers owned by NetworkMessenger, named for what the message means: PLANK_DONE, GAME_FINISHED, REMATCH_REQUEST and PLAYER_READY. The ids will then sit next to the send path, so a new id, such as the fragment id 400 from the new transmitter, can be checked against them in one place.

The values need care. They must stay distinct from 400, and probably from the low ids the networking layer reserves for itself. Every handler registration probably still points at the old names and needs to move to the new constants. Once nothing references the old type, it can go. A test should confirm that each message still arrives and is handled: the plank size, the losing player's index, a rematch request, and a ready signal. It should also check that no two ids are equal.